The recommended pavement lifetime is calculated with the wrong road category. The category the user picks in the combo box is not applied before the lifetime is worked out, so it falls back to a stale or default value. The lifetime should always reflect the currently selected category.

In this method, prepareDataPressures runs first. Then context.summary.Kat_dor is copied into context.cv.Kat_dor, because, as the existing comment says, cv needs the category and climate zone before Get_Tsl is called. But summary.Kat_dor is only set from ComboBox_Cat.SelectedIndex + 1 much later, after the map-number combo box has been filled. So cv picks up whatever summary held before: a default, or the category from an earlier pass. Get_Tsl then recommends a lifetime for the wrong category.

The smallest fix is to move that assignment up so it runs right after prepareDataPressures and before the copy into cv. I would rather reorder than read the combo box straight into cv. That keeps summary as the single source, and everything later in the method that reads summary.Kat_dor still sees the same value. I still need to check whether prepareDataPressures or anything else read summary.Kat_dor while it was stale. A test should pin down that changing the category selection changes cv.Kat_dor, and with it the recommended lifetime.